A BookingRule's list of integers is named RuleDays and documented as "day numbers". In fact it holds ACU ids. The manager UI fills it from the ACU picker and shows it in the ACU label, and the service passes it to GetAreaIdsForAcus. The misleading name makes the settings, UI and tests harder to read and invites wrong use. The list should be named and documented as ACU ids everywhere it is used, with no change in behaviour.

Every consumer treats the list as ACU ids. The picker form checks items with RuleDays.IndexOf on an access-level id and then rebuilds and sorts the list. The row control joins it into acuLabel. The service hands it to GetAreaIdsForAcus to resolve areas. The settings layer reads it from a comma-separated key and drops parts that are not integers, and it writes it back with Messages.N() as the separator. Only the name, the class summary and some comments say "days", so this is a naming fix. I rename the property and its backing field to AcuIds rather than add an alias or keep RuleDays as a wrapper. Both types here, BookingRule and the controller's BookingResource, are model types, so a clean rename is simpler than carrying two names for one list.

The Equals method stays as it is. It still hides object.Equals instead of overriding it, still ignores RuleValue, and still compares in order. Only its names and the comment wording change. The stored key names come from Messages and do not depend on the property name, so saved settings should still load the same way. Every reference has to move in the same step: the controller copying from m_orgBookingResources, the add-row handler, the picker, the label, the settings read/write and the BookingRules comment, plus the test helper Sandbox.Rule and the assertions. Existing tests on round-tripping [101, 102] and on picker OK/Cancel should pass unchanged apart from the name, and they pin down that behaviour is the same.